The arcade tests do not yet cover two paths a player can hit. The first is a search that cannot match any game, whether the text is numeric or a word. Here the grid should be empty and the "no results" notice should show. A numeric search should also leave the title reading "Game Lookup". The second is a player with no session who taps a game's favourite or taps Publish. Each tap should open the login prompt, and Publish must not open the library. Without tests, regressions on either path would go unnoticed.

The arcade test class already signs a maker in, fills the server lists, and opens the arcade through the kit helpers. It covers showing, publishing and unpublishing. It never searches for something that matches nothing, and it never acts without a session. I want one test per path. The first signs in, puts "Star" on featuredgames, and sets Search.text to "9999". It then waits with RunUntil for NoResults to be active, and checks that Grid.Views is empty and Title reads "Game Lookup". After that it taps the featured filter, confirms Star is back, and searches "zebra" to check the word case as well. Between the two searches the assertion that Star shows again also pins that the filter clears the empty state.

For the second test I skip SignIn. The login prompt is not on the arcade kit. I plan to find it as the "_notLoggedInPanel" child of the EduUserMenu, through Object.FindObjectOfType. That needs an alias, because the file does not import UnityEngine. I tap the Favorite on Star's view and expect the panel to become active. I hide it again so the next check means something, then tap Publish, expect the panel again, and check the library did not open.

The library kit has no way to report whether it is open, so I expose a Shown property on it backed by its "Main" object. The kit's header comment also needs widening, since it now serves the library and share-flow tests as well as the arcade ones.